Several test classes each carry their own copy of the helper that runs a test on a fresh, empty persistent-data folder, and several also copy a reflection helper that sets a private serialized field. The copies have already drifted in comments and folder prefixes. I want one shared version that all test classes use, so a fix lands everywhere at once.

In StoreTests, WithNewDataFolder calls EngineLoop.Reset. It then points UNITY_PERSISTENT_DATA_PATH at a new temp folder with a "store-" prefix, reloads PlayerPrefs, runs the test, and restores the old value in a finally block. The same swap-and-restore body exists in the shop, player, start and level editor tests, each with its own prefix. SetField, a BindingFlags.NonPublic field setter, is repeated in the store, shop, rest and framework tests. I'm moving both helpers into one internal static class that the test classes import with `using static`, and the folder prefix becomes a single "game-" name.

StoreTests still needs its own WithNewDataFolder wrapper, because EngineLoop.Reset has to run first. The wrapper keeps that call and hands the rest to TestData.WithNewDataFolder, naming the class explicitly so the local method does not call itself. ShopTests does its Reset and GameSettings.Initialize inside the shared callback. Classes with no extra setup drop their local copy and call the shared one directly. The existing store tests should pass unchanged, with PlayerPrefs reloaded from a fresh folder and the old path restored afterwards.